The main CAMView window does not do any of its start-up, shutdown or resize work. On opening, licences, program initialisation and display scaling are skipped. On closing, settings are not saved. After the user resizes the window, the drawing is not redrawn. The window should run its load, close and resize routines again so the program starts, saves its settings and redraws as intended.

In this part of CAMView, CAMView_Load, CAMView_HandleDestroyed and CAMView_ResizeEnd have the right signatures but nothing ties them to the form's events. None of them has a Handles clause, so they probably never run. That explains all three symptoms. GetLicences, the initialisation call and the AppScale scaling never happen at start-up. SaveSettings is never reached when the handle is destroyed. FuncHintergrund.ZoomIn(1) never runs when a drag of the border ends. I will add Handles Me.Load, Handles Me.HandleDestroyed and Handles Me.ResizeEnd. I could instead wire them with AddHandler in the constructor. But the newer forms, Filters and SplitBack, already use Handles Me.VisibleChanged on themselves, so the declarative form stays consistent.

While I am in the load routine, I will change the initialisation call from InitApp(True) to InitProgram(True). InitProgram is probably the routine that sets the program up with its current name, so I still need to confirm that it takes the same Boolean argument. Before relying on the Handles clauses, I also need to check the designer file and the other partial files for an existing AddHandler on these events, because with both each handler would run twice. A test should open the form once and confirm that Load runs a single time and scaling is applied. It should close the form and confirm the settings are saved. It should finish one resize and confirm exactly one ZoomIn(1) redraw.